Several slot-level behaviours are not pinned down by the level tests, and level 8's effects are wrong. In level 8, the freeze and fire effects on a card are created loose in the scene instead of under the card they belong to. A fire attempt that fails still clears the frozen effect, and a new freeze leaves an old fire effect behind. The level 1 and level 5 tests check only outcomes, so a wild card that moves the wrong distance, or a wild-reel chance that never drops, would go unnoticed. The level tests should catch these regressions.

In level 8 today, `Card8` creates its frozen and fire animations with a plain `Instantiate(anm)` and then sets their `localPosition` to zero. With no parent, that local position is a world position, so the effect does not sit on the card. `BeFired` also calls `CleanFrozenAnm` before it checks `curFrozenTimes > 1` and the wild type. A card that cannot catch fire still loses its frozen visual while `isBeFrozen` stays true. The freeze path sets `isBeFIre` to false but leaves any fire animation in place. I will instantiate both effects under the card's transform, keep local placement, and clean each visual only where its state really changes.

In the level tests, the level 8 test already collects the frozen cards and checks `winBet`. I will add an assertion that each frozen card's `frozenAnm` has the card's transform as its parent. After the later round that sets cards on fire, I will add the same check for `fireAnm`. These assertions fail against the current loose instantiation. They pin down where the effect lives, which is what players see, rather than a world position that depends on the scene.

For level 1 the test only counts rows whose wilds are at least two columns apart, then checks the line win. The comment I want to enforce is that the first wild of such a row is brought forward once, by 11. I will listen on `LevelSteps.CheckSpinResult`, before the cards settle back. For every filled row, I record the first wild's `localPosition.z` minus its `startPos.z`. Then I assert the list equals -11 repeated `filled` times. This catches a row moved twice, moved the wrong way, or not moved. It also requires that the rows found during the check match the rows counted after the round. If the two differ, that is itself worth failing.

For level 5 the test uses a wild probability of 0.4, so it says nothing about order or the limit. With `wildProbtyEachGroup` above 1 and `wildProbtySubRate` at 0, the first recorded reel pattern should start with 'W'. The level should still not turn every reel wild at once, because each new wild reel probably lowers the chance of the next. I assert the first pattern starts with 'W' and is not "WWWWW". The existing check that wild reels persist across respins stays as it is.

Some related fixes make the suite reliable. `Cards` should stop column 0 too, so no card is left moving, while column 0 stays out of the free-spin count. `BetView` should remove its level-up and `LevelSteps.None` listeners. The other suites need a few adjustments where rounds wait on player input.